Several local variables in the database import code and the related visit and eating loaders have misspelled or truncated names, such as eatiList, eaingdConnection, eatingdCommand, connectiond and fmd. A trough-index variable is also named as if it held "age". They should get clear names so the code is easier to read and maintain, with no change in behaviour.

The import routine collects Eating objects into a list named eatiList while it walks the sheet rows. When a visit closes, it inserts each eating into the eating table under that visit's id and then clears the list. The name is a truncated typo. Across the other files the same kind of slip shows up in names such as eaingdConnection, eatingdCommand, connectiond and fmd. The worst is indiceColonneNumAge, which holds the COLONNE_AUGE column index, so a reader would probably take it for an age column. I rename each to its obvious intent: eatingList, eatingConnection, eatingCommand, connection, command and indiceColonneNumAuge.

These are purely local renames, so no signatures or outside callers are involved. I still need to make sure that connection does not clash with another local in the same scope in the rapids method. I also need to catch every use so the project compiles, including the Add, foreach and Clear calls on the list. SQL text, parameter names and control flow stay exactly as they are. A successful build plus the existing import and load behaviour staying the same is enough. No new test needs to pin anything down.